The multipoint load-step export and the similar per-point export must recalculate the main form's operating conditions before they read results. They currently call a MainForm routine that probably no longer matches what MainForm provides. The exports should compile and recalculate correctly again.

Both exports first write every input for a row into the main form's panel controls. They then call MainForm.RefreshTaggedConditions so the calculation runs, and read values such as ucTorque.ReturnValue, or write -1 placeholders if there is no valid result. The optimum-load-step branch also sets lstLoadSteps.SelectedIndex before recalculating. The routine that actually marks and recalculates the visible operating-condition controls is MarkVisibleOperatingConditions, but it is Private. I will make it Public and call it directly from both exports. I prefer that to keeping a public wrapper under the old name, which would only add indirection.

One edge case is that the routine does nothing while PlotHelpers.CurrentFileName is empty. An export run with no file open would then read stale values, so that path still needs a look. ConversionForm's ApplyAutoItems call also moves to ApplyLoadStep. A test should check that after the inputs are set and the routine is called, the torque result reflects the new inputs.